In the blood test, touching a dish with the filled pipette at the right step plays the drop animation and advances the step after a delay. If the pipette touches the same dish again before the drop finishes, for example by jittering against it or being pressed in twice, a second drop starts. That plays the animations again and advances the step a second time, which can skip a dish and break the experiment order. One touch of a dish should produce exactly one drop and exactly one step advance.

Right now the collision handler checks only the current step and the collider's tag. At step 2 a RightPlate hit starts PipetteDropPlate, at step 3 a MiddlePlate hit starts it, and at step 4 a LeftPlate hit starts it. The step does not change until the coroutine increments CurrentStep at its end, after the wait the comment gives as 2.5 s. During that window the step still matches. Any further collision with the same plate tag therefore starts another coroutine. Each coroutine increments the step, so two overlapping drops on the right plate push the step from 2 to 4 and skip the middle dish.

I'll add a Dropping flag to the pipette. The coroutine sets it at the start and clears it just before the step increment. Each plate branch also checks !Dropping. I considered advancing the step immediately on contact so the At checks fail. That would change when the step moves, and it would affect the step-5 dirty-glass handling and anything else that reads CurrentStep during the animation, so it is too invasive. Stopping the old coroutine and starting a new one would restart the animations, which is not wanted either. A simple bool is enough because only one drop should ever run at a time.

Edge cases: the flag must be cleared before the increment so the next dish can be used once the step moves. If the object is disabled mid-coroutine, the flag could stay true; that probably needs a look but is outside this fix. A test should touch the right plate twice within the delay and check that the step goes from 2 to 3 only, then check that the middle plate still works at step 3.